The world boss test turns the two "后免费" countdown labels into seconds by pulling out hours, minutes and seconds and multiplying them by hand. That is hard to read and easy to get wrong. The parsing should be simpler and clearer, and the test should check exactly the same thing.

Right now the test's regex captures three separate two-digit groups from each TimeLabel. It then builds the seconds count with int.Parse and the factors 3600 and 60. The assertions only need the two totals in seconds: exactly two labels, with a difference between 2 and 4. So I can capture the whole "hh:mm:ss" text as one group and let TimeSpan.Parse do the work, then take TotalSeconds. Writing a small helper would only repeat the same arithmetic, so I'll use what the framework already has. The file then needs a using System.

TotalSeconds is a double, so `left` becomes a list of doubles. Assert.InRange with the int bounds 2 and 4 should still resolve to double, and the bounds are unchanged. One edge case: the pattern allows hours up to 99, but TimeSpan.Parse probably rejects "hh:mm:ss" strings whose hours are 24 or more. The free-entry countdown is probably shorter than a day, but that is worth checking.